The `DowngradeDatabase` parameter is named `sqliteConnectionString`, but callers pass a file path, and the method builds the connection string itself by adding "Data Source=" in front. The name misleads callers and readers. The parameter name should say that it expects a database file path.

Right now `DowngradeDatabase` takes `sqliteConnectionString`. Inside, it builds "Data Source=" + sqliteConnectionString + ";Pooling=False" for `UseSqlite`. That only works if the value is a bare path. If a caller believed the name and passed a real connection string, the result would be malformed, with "Data Source=" doubled. The same value also goes to `ArchivePopulator.FillInMissingData`, which probably also expects a path; I should check how it uses it. The fix is to rename the parameter to `sqliteDatabasePath` and update both uses. I could instead change the method to accept a full connection string, but that would change behaviour and every caller, while the rename changes behaviour for none.

This is a pure rename of a positional parameter, so callers keep compiling. The exception is any call site that passes it by name, which would break; I need to search for those. I don't need a new test for behaviour. A quick check that a downgrade from a path still produces the .sdf file is enough.